Saving a result set to a file and opening it again does not work reliably: the loaded set can come back without its tables. Loading also brings back whatever kinds of objects the file happens to contain, including ones a saved set never legitimately holds, such as a file-info object put into its extended properties. A saved set should round-trip with its tables, rows, column values (numbers, strings, decimals, dates, time spans, GUIDs, nulls) and relations intact. A file that contains any other kind of object should be refused with an error.

Right now `FastSet.GetObjectData` copies the tables into a `FastTable[]` and stores it under "tables". The deserialization constructor reads that array back and adds each element to `tables`. The formatter, however, fills in the elements of a saved array only after this constructor has run. So the loop is iterating over entries that are not set yet, and the loaded set ends up without its real tables. I will store each table as its own entry, "table0", "table1" and so on, plus a "tableCount". The constructor then asks for each one by name and type. That keeps the rest of the constructor alone; relations still go through the `RelationSerialize[]` path, and the round-trip test has to confirm those come back too. I'll leave a short comment in the constructor explaining why the tables are not kept as one array.

`FastSet.Load` builds a plain `BinaryFormatter`, so any type named in the file gets resolved and constructed. I want it to accept only what a saved set can actually contain. That means a `SerializationBinder` whose `BindToType` resolves the name with `Type.GetType(..., false)` and throws a `SerializationException` when the type is unknown or not allowed. The allowed set is: primitives and enums; string, decimal, DateTime, TimeSpan, Guid and DBNull; `Bitmap` for the script messages' icons; `System.UnitySerializationHolder`, because DBNull and the columns' `Type` objects are written through it; the FastData namespace's own classes; and the non-generic and generic collections. Arrays are checked through their element type. Generic types are checked argument by argument before the namespace test, so a generic list of something outside the allowed set is refused. I prefer this to sniffing the file or checking the graph after loading, because refusing at bind time means nothing unexpected is ever constructed.

The same binder has to go everywhere a formatter reads FastData content. That includes the formatter the table uses when it reads its column state from the stream, and the one inside `FastSerializeSerialize`. That last formatter is currently a readonly field that gets saved with the serializer. It should become non-serialized and be rebuilt in an `[OnDeserializing]` hook, with the binder set. A refused load also leaves a table half-built, and its `Dispose` locks on `signalThreadLock`. That lock is probably null in this case, so `Dispose` needs to return early when it is.

Tests should pin down three things. First, a set with int, string, decimal, DateTime, TimeSpan and Guid columns, a row of DBNulls and a relation saves and loads back with the values and the relation name intact. Second, a set whose extended properties hold a `FileInfo` throws on load. Third, a filtered view stays correct when a column is added to its table, since that also touches how moved rows are handled in the view.